The land buff board applies its buffs to the wrong things. It reacts to objects that have no buff component or sit outside its configured affect layers, and it re-processes objects it already affects. Other affected objects get the wrong stack count, and stale buff records pile up. Only valid, new targets should be buffed, with correct stacking.

The entry check in the collision handler is inverted. It passes when the object lacks a BuffComponent, or its layer is in AffectLayers, or affectingDict already holds its transform. So objects that cannot take buffs, or that are already tracked, get through. The intended rule is that all three must hold: the object has a BuffComponent, its layer is in AffectLayers, and it is not yet a key. I am flipping the BuffComponent and affectingDict tests, keeping the AffectLayers test as it is, and joining all three with AND rather than adding more early returns. The Building inCard check inside stays as it is.

In the loop over affectingDict, iKeyAddTime is only set when the key is the new collider, to affectingDict.Count - 1. For every other key it keeps whatever value it had before. That is probably the new collider's count if that entry came earlier, so existing members get over-stacked. I am giving the other keys an explicit 1.

In the override path, buffs are removed from each key, but that key's list in affectingDict keeps the old references. I am clearing the list before the replacement buff is added.

A test should cover three things. A non-matching-layer or already-tracked collider is ignored. Each existing member gains exactly one stack when a new one enters. After an override, each key's list holds only the new buff.